The numeric-only key filtering on the general configuration form (folio, consecutive, approval year, RV year and ticket-column text boxes) still passes an unused empty-string second argument to the shared numeric validation helper. The helper's signature is being simplified, so these callers must match it and keep filtering keys as before.

Today both KeyPress handlers, validaCampoNumerico_KeyPress on lClsConfiguracionGeneral and txtColumnasTicket_KeyPress on lClsBase, call CampoNumerico with the typed key and an empty string. The empty string carries nothing, and the helper is moving to a single-argument form that takes just the key character. Leaving the old two-argument calls would probably stop the project from building, or bind to an overload that is on its way out. So I drop the second argument at both call sites and keep the surrounding Try/Catch with mostrarMensaje unchanged.

I still need to look at CampoNumerico itself, and confirm that ignoring or removing the string parameter doesn't change which characters it rejects. I also need to find any other callers across the project that still pass two arguments. A test should confirm that digits pass, letters are blocked, and control keys such as backspace behave as they did before, in each of the handled text boxes.